In CarColliderHit, the car controller reference is held in a field named just `c`. Readers of the collision code have to look back to see what `c.carSpeed` refers to. The field should have a descriptive name so the collision logic reads clearly. Behaviour must stay exactly the same.

CarColliderHit finds the scene's CarController once in Start and stores it in a field called `c`. Both collision handlers read its carSpeed. OnCollisionStay uses it in the Enemy-contact check against 5f. OnCollisionEnter copies it into `damage`. The one-letter name tells a reader nothing. The generator and switch scripts are getting the same kind of cleanup, where `s1` becomes a name that says what the shader is for, so this file should match.

A plain rename to `carController` is enough. I won't add a property or change how the reference is found, because that would turn a naming fix into a behaviour change. The field is private by default, so the rename should only need to touch this class. It's still worth a quick project search for any other use of `c` on this component. There is no logic to test beyond checking that the project compiles and that collisions still deal the same damage.